This document-check routine declares four DataSet variables (dsCompanyInfo, dsTradeInfo, dsCompanyInfo1, dsCompanyInfo2) up front and sets them to null, then assigns them far below inside the try block. The early null declarations add noise and suggest the values could be read outside the try, which makes the method harder to follow. Tidy this up so each data set is declared where it is first loaded, with the check's behaviour left exactly as it is.

Right now the method creates a PublicFunction and then declares dsCompanyInfo, dsTradeInfo, dsCompanyInfo1 and dsCompanyInfo2 as null before the try. Inside the try it fills them from pf.GetCompanyInfo and pf.GetBusinessData. The two counterparty sets are keyed on the M0132 and M0133 columns of the first trade row. Because these are declared at method scope, a reader has to check whether anything after the try, or in the catch, depends on them being null. As far as I can tell they are only used as lookups within the try, so the null start value is never needed.

I'll move each declaration into the try and fold it into its first assignment. That keeps the calls in the same order: company info, pass rate, business number, trade data, then the two counterparties. The existing comment about Rows[0] throwing on an empty result still applies unchanged. Before doing this I need to confirm that no code after the try block or in the catch uses these names. If something does, narrowing the scope would stop it compiling. The compiler will flag that, so the build itself is the main check. A test only needs to confirm the method still passes and fails the same documents, including the empty-trade-data case reaching the catch.